The binary search helper in ZallaRen.Utilities is hard to read because its locals are named n, n2, num and i. Those names say nothing about the search window or the comparison result, and the comments have to spell out what they mean. Give the locals descriptive names so the method is easier to review and maintain. Its behaviour and return values must stay exactly as they are.

The method runs a classic binary search over the inclusive window from index to index + length - 1. It takes the midpoint as n + (n2 - n >> 1) to avoid overflow. It returns the midpoint on an exact match, moves one bound past the midpoint otherwise, and returns ~n when nothing matches. The logic is right, but n, n2, num and i make the reader map names to roles. The comments do that mapping by hand. I'll rename them to low, high, middle and comparison, which are the usual binary-search terms, and update the comments to match. Adding explanatory comments beside the old names would only deepen the mismatch.

This is a pure rename, so the operators, the >> 1 midpoint, the match on comparison == 0, and the ~low result all stay as they are. The edge cases stay too: length zero skips the loop and returns ~index, and with duplicates any matching index may be returned. Existing tests should still pass. It would be worth having tests for a found element, an insertion point in the middle, insertion at both ends, and an empty range.